The business components in TORMETO.Acc.BusinessComponent still declare their transaction behaviour as `TransactionSupport(TransactionMode.Requires)`. The transaction mode they mean is now spelled `TransactionMode.Required`, and components that use the old spelling no longer line up with it. The hq/branch (本社・支社) component is affected throughout: create, modify, erase, get, code change, output-count update, introduction preparation, batch create and the annual update. So are many other components. Each of these methods should still run inside a required transaction, declared with the current member name, so the project builds cleanly and transaction behaviour stays as it is.

Every transactional method in the hq/branch business component is marked with `TransactionSupport(TransactionMode.Requires)`. The attribute sits alongside `MethodException` and often `OperationLogEntry`. That covers `Create`, `Modify`, `Erase`, `Get(int id, bool forUpdate)`, `ChangeCode`, `ModifyOutputTimeCount`, `PrepareHsIntroduction`, `BatchCreate`, and the explicit interface method `IBCHsInternal.UpdateAnnual_Internal`. All of them want the same thing: join an existing transaction or start one. The mode is named `Required`, which is the conventional name for that semantic, so the components need to say `TransactionMode.Required`. I still need to check whether `Requires` is gone outright or only deprecated, because that decides whether this is a compile fix or a cleanup.

The fix is purely a naming one. I keep the argument position, the attribute ordering and the other attributes exactly as they are. In `ChangeCode` and `PrepareHsIntroduction`, `TransactionSupport` comes after `OperationLogEntry`. In Create, Modify and Erase it comes before. I leave both orderings alone, since attribute order in a C# attribute list has no meaning. The mixed tab and space indentation, visible around `UpdateAnnual_Internal`, also stays untouched so the change reads as a one-token edit per method.

I could have added an alias or an obsolete `Requires` member back to the enum so callers keep compiling. I'm not doing that. Two names for one mode invite drift, and whoever reads the attribute has to wonder whether they differ. Changing the call sites keeps the enum with a single spelling. Another option is a project-wide `using` trick or a helper constant. That would hide the intent behind an indirection for no gain.

This is not limited to one file. The same attribute appears on the MCA business-analysis axis, input-item and report components, the account-title erase, the bank and card lookups, the foreign-account-setting modify and annual update, the journal-extension-item settings, the bill maturity reports, and the financial-statement pattern edits. Each of those gets the same one-word change. There are probably more components beyond those I've listed, so I'll search the whole solution for `TransactionMode.Requires` and treat zero remaining hits as the completion criterion. I also need to check any non-attribute uses, such as code comparing a mode value or documentation mentioning `Requires`. Those would be missed by eye.

The edge case I care about is behavioural. If `Requires` and `Required` mapped to different underlying values, this would silently change how transactions propagate. Places where that matters include `Get(..., forUpdate)` with row locks, or `CalculateOutput`, whose remarks talk about `methodContext.IsServerTransaction` being false. I'll confirm in the framework that `Required` is the "join or create" mode the old name stood for, not a stricter variant. The explicit interface implementations such as `UpdateAnnual_Internal` depend on the interception picking up attributes on explicitly implemented members. That doesn't change here, but it is worth knowing that they are affected the same way.

For testing, the key point is that the whole solution compiles with no reference to the old member. A reflection-based test can pin down the rest. It walks every public and explicitly implemented method in the business-component assembly carrying `TransactionSupportAttribute` and asserts the mode is `TransactionMode.Required` wherever it previously used the old name. A smoke test on one write path, for example `Create` followed by `Erase` on the hq/branch component, should confirm the operation still commits inside a transaction and rolls back on failure as before.